The ADO BOX quiz controller has three input problems. If opening the serial port fails, later attempts keep retrying the same failed port instead of the one now selected. When buffered presses are thrown away between phases (name entry, game start, each question, the final question), the program still acts on old presses it had already pulled into its own buffer. Some incoming bytes can also be missed. Fix all three so that early or stale presses never count, bytes are not lost, and reconnecting after a failed open uses the current selection.

Right now, when the user clicks connect, the code creates `port` and calls `Open()`. If `Open()` throws, `port` stays assigned. The existing comment admits that a later click then skips creation and `NextState(1)` calls `Open` again on that same object, so a different port chosen afterwards is ignored. In the catch block I will dispose the port and set it back to null before showing the message box. The next click then goes through the creation path again, and the comment needs updating to describe that.

The stale-input bug comes from a second layer of buffering. The reader copies bytes from the serial port into a 256-byte ring, where `AdoBoxBytesIndex` is the read slot and `AdoBoxBytesToRead` is the count still unread. `port.DiscardInBuffer()` only empties the driver's buffer. Anything already copied into the ring is processed after the discard, so an early press still counts. I could write a helper that discards and resets together. For now I will reset both ring fields to zero right after every `DiscardInBuffer` call: in the timer start path, before game start (initState 2), at initState 3 and 4, and in the two question setups. That is local and keeps each call site visible. Resetting both fields together also keeps the ring consistent, since the index and the count then both point at an empty buffer.

The read loop is written as `for (int i = 0; i < port.BytesToRead; i++)`. That reads the property again on every pass, so the bound moves while bytes arrive and are consumed. I will take the count once and loop to that fixed number. Bytes that arrive during the loop stay in the port for the next poll instead of being handled in an unpredictable way. I still need to check that nothing inside the loop depends on the bound being re-read.

A test should show three things. A byte buffered before a phase change is not processed after it. The loop handles exactly the count that was present when it started. A failed `Open` leaves `port` null, so the next attempt creates a new port.